The web site's book and sheet lookups for View.ashx are marked internal, so a separate test project cannot reach them. We want the viewer's request-to-book and request-to-sheet steps reachable from outside the site assembly, so the viewer and repository service can be tested end to end.

Today GetBook takes the HttpContext and returns the session's book. Per its summary, that is the book d, or a book opened from the repository (rid) or the data folder (b). GetSheet picks a Websheet from the request's sheet name parameter when the book has a sheet by that name. Both are internal static, so only the site assembly can call them. A new xUnit project that drives the viewer and the repository service with a made-up HttpContext lives in another assembly and cannot reach them. The same holds for Global.RepositoryConnectionString and UserName, which the repository tests need.

I could add InternalsVisibleTo for the test assembly instead. Making the few entry points public is simpler, though, and lets the tests call the helpers just as the handler does. Only the access modifiers change, not the behaviour. Tests should pin down that a sheet name missing from the book does not select a sheet by that name.